Opening a document file restores every serializable type that the file names, not only the types a document can hold. A file with an unrelated type inside still gets that object built, and any deserialization callback on it runs, before the cast to Document fails. Loading should accept only the types our documents contain, such as our own classes, drawing values like Color, strings, numbers, dates, collections, and the culture and calendar a date part keeps. Anything else should stop the load, with no object of that type created. Both Binary and Soap files need this.

Right now LoadDocumentFile picks a SoapFormatter or a BinaryFormatter from formatType and calls Deserialize on the stream with no binder. The formatter resolves whatever assembly and type names the stream carries. The cast to Document comes only after the whole graph is built and its callbacks have run, so it is too late to refuse anything. I want the refusal to happen while types are being resolved. A SerializationBinder set on both formatters gives me that: a private nested class whose BindToType throws SerializationException for anything outside the allowed set. The load probably already catches exceptions and returns null, and the test expects null, but I still need to check that path.

I check in two stages. First I parse the simple assembly name with AssemblyName and allow only names starting with "EvvoDex.", "System.Drawing" and the core library (typeof(object).Assembly). Only then do I call Type.GetType, so the assembly name from the file never causes some other assembly to load. Second, IsAllowed looks at the resolved Type itself. It recurses into array element types and into generic arguments, so a List of something foreign fails even though List itself is fine. After that it tests the generic definition. From System.Drawing it accepts only value types such as Color. From the core library it accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Version, Nullable<>, and the System.Collections, System.Collections.Generic and System.Globalization namespaces. I need Globalization because a date part stores its CultureInfo and calendar. I chose an allow list over a deny list because the set of document types is small and I know it. A deny list of dangerous types would never be complete.

One edge case is an empty assembly name. It maps to an empty simple name, fails the prefix check and throws. Any type whose resolution fails also throws, with the type name in the message. I still need to check that every part type really lives in an assembly whose name starts with "EvvoDex.". I also need to check that no part holds a reference type from System.Drawing, such as a Font or Image, because the binder would reject it.

The tests should pin both directions. A binary document holding a DateBase with a ja-JP culture and a JapaneseCalendar must still round-trip. Soap is left out there, probably because Mono's SoapFormatter cannot read that data. A file holding only a serializable test class with an IDeserializationCallback must load as null, and its callback counter must stay at zero. The counter proves the object was never restored, not just rejected at the cast.